The Reports tab resets its date pickers the first time it is opened. The begin and end dates go to dtmNow and the report month goes to the previous month. Any date set earlier, for example one given at load, is overwritten. The dates should be set only once, at load. Entering the tab should just fill the report list and reload the leases, so the dates are not clobbered on first entry.

Right now prvReportSelected checks whether cboReportType is empty. If it is, it fills the report types, sets dtpReportBeginDate and dtpReportEndDate to dtmNow.Date and dtpReportMonth to GetPrevMonth(dtmNow), then selects the first report. The date initialisation therefore depends on when the tab is first visited, not on the form loading. A value placed in those pickers before that visit, by the load code or a test, is silently replaced. I want the dates to be set in one place, at load, so I'm dropping the three assignments here and keeping only the list fill and the SelectedIndex. I'm also rewording the summary comment to say the dates are set at load.

Before doing that I need to check that the load path actually sets these three pickers from dtmNow in the same way, with the month on the previous one. Otherwise the defaults are lost. The lease-list reload on every entry stays as it is. A test should pin down two things: after load and first entry to the tab, the pickers hold the expected defaults, and a date set before the first entry survives it.